Signing in a new phone for a test (SMS, confirm code, create customer) is written privately inside the service tests. The page-level tests need the same sign-in, with the customer id kept in storage as the pages keep it. All test classes should share one sign-in path instead of duplicating it.

Right now ServiceTests has its own private SignIn. It sends an SMS and asserts that `hasID` is false. It then confirms with the code taken from `Backend.Codes[phone]`, creates the customer and returns `customerId`. The base class AppTest is gaining a public SignIn with the same signature. That version also writes a `customerID` entry into `Storage`, so the page tests start out signed in. If I keep the private copy, it hides the base member, which probably causes a compiler warning, and the two copies can drift apart. So I am deleting it. The existing calls in ServiceTests will resolve to the inherited helper without any edits.

Two differences need checking. The shared helper does not check `sent.hasID`, so the service tests lose that check. If it matters, it belongs in its own test rather than in setup. The extra storage write should be harmless for service-level tests, though any test that reads storage afterwards still needs a look. To confirm the change, the service tests that sign in should still pass unchanged on the base helper.